When an FTUE highlight step activates a second time before the first activation completes, the highlighted element does not return to its original canvas sorting afterwards. It stays lifted above the dialogue. Re-activating also stacks a second border instance on top of the first. Repeated or overlapping activations should leave the element's sorting restorable. Each activation should show exactly one border, so UI layering stays correct after tutorials.

Right now, every activation copies canvas.overrideSorting and canvas.sortingOrder into canvasSortingWasOverride and oldLayer. It then forces override on and sets the order one above DialoguePopup.Canvas. The existing comment already admits the problem: a second activation before MoveToDefault runs saves the lifted values, so restoring just puts the lifted state back. I'll only save when the canvas is not already in the lifted state, meaning override is off or the order differs from the dialogue order plus one. I prefer this over an "already saved" flag because it keys off the actual canvas state and needs no resetting in MoveToDefault. The edge case is a canvas that genuinely starts with override on at exactly dialogue+1. It would never be captured here. To cover that, I'll also seed both fields in Awake when a canvas is assigned, so there is always a sane baseline. The border has a similar issue. When _boarderPrefab is set, a new instance is created every time while the old _boarder is left behind. I'll destroy the existing _boarder first, and null _arrowContainer if it pointed at that same object, so nothing keeps a destroyed reference. Tests should activate twice, then complete, and assert that the original override flag and order are restored and that only one border child exists.